The Belvara Manager code still imports the component-model and Autofac container types from GALDALOR.Commons.ComponentModel. Those types now live in OBBEBEX.Sigma.ApplicationCore. Every consumer, including the activities model, needs to reference the new namespaces so the solution builds against the new core library.

This activities file imports GALDALOR.Commons.ComponentModel and GALDALOR.Commons.ComponentModel.Autofac. It pulls container and service-resolution types from them. The same library is being swapped across the solution. Sibling files resolve ServiceContainer.Current and build ServiceContainerAdapter, and they switch to OBBEBEX.Sigma.ApplicationCore and its Autofac sub-namespace. So I repoint both using directives here. I prefer that to adding aliases or a shim namespace that forwards to the old names. The type names look unchanged, so renaming the imports should be enough. The other GALDALOR.Commons imports, ObservableModel and Scripting.AutoCompletion, stay as they are.

Any fully qualified references to GALDALOR.Commons.ComponentModel elsewhere in the project still need a look, as do the project references to the new assembly. I also need to check for name clashes between the new namespace and existing imports. For a test, I'd pin down that the project compiles and that resolving registered services through the container still works at runtime.